Leaving a game state does not release its sprite batch. In this tutorial-style state, pressing OK resets the stack to a new menu but leaves `m_SpriteBatch` undisposed, so its graphics resources leak whenever the player cycles through. Each state should release its sprite batch when it is left.

Right now, when `PlayerPressesOK()` returns true, the state turns off `IsTargetting` on the active camera and removes `m_Actor.Actor` from the level. It then calls `PopAllStates` and pushes a fresh `MenuState`. The `m_SpriteBatch` this state created is never disposed, so every pass through the state leaves a sprite batch behind. Other states and systems have the same gap. Their `ShutDown` methods and the escape path also need to dispose their batches, and one of them should unregister its "FlowerScore" listener.

I dispose the batch right here, before the stack is popped. The alternative is a shutdown hook that `PopAllStates` might call, but I would probably need to check whether it reliably does that for this state. Disposing explicitly next to the other cleanup keeps the teardown in one place. I return right after pushing the new `MenuState` so nothing can draw with the disposed batch. A test should check that leaving through OK disposes the batch exactly once and that no later `Draw` call touches it.